When a group box is disabled or enabled with the "clear values" option, only the edit controls placed directly in the group get emptied. Anything inside a panel or other container within the group keeps its old text, time or selection. Stale data then shows on forms that group their inputs this way. Clearing should reach every edit control in the group, however deeply it is nested.

Today `EnabledControl` loops once over `groupControl.Controls`. It skips labels, sets `Enabled`, and when `isClear` is true it resets the value by type, such as `TimeControl.TimeValue` and `TextBox.Text`. A container like a panel matches none of those types, so nothing happens to it, and its child editors are never visited. Enabling can stay one level deep, because a disabled parent already disables its children in WinForms. Clearing cannot stay one level deep.

I will split the clearing out into a private recursive helper that runs once, after the enable loop, when `isClear` is set. Its final else branch recurses into any control that is not a known editor. Known editors are matched first, so composites such as `TimeControl` are cleared as a whole and their inner parts are not. Labels now reach the helper too, but they match no editor type and have no children, so nothing changes for them. A test should build a group with a nested panel holding a `TextBox` and a `TimeControl`. It should check that both are emptied when `isClear` is true, and that values and labels are left untouched when it is false.